The random-number code in AlnoLor repeats bare numeric literals (2147483647, 161803398, -2147483648) in its seeding and range logic. This makes the algorithm hard to read and easy to mistype. I want those values named once and referenced everywhere, with the generated sequences exactly unchanged.

Today `InitState` maps a seed of -2147483648 to 2147483647 and otherwise takes `Math.Abs(seed)`. It subtracts that from 161803398 to fill `_seedArray`, and it adds 2147483647 back whenever a value goes negative, both in the first fill loop and in the mixing loop. The range method compares `num` against the long literal 2147483647L to decide whether a single `Sample()` scaled by `num` is enough. Two of these literals play fixed roles in the subtractive generator: the modulus and the seed constant. Spelled out inline, a reader cannot tell that they are the same value, and a typo in one place would quietly break the sequence.

I'll refer to the two roles by name, MBIG and MSEED, and use `int.MinValue` for the special seed. MBIG has to be an int constant equal to `int.MaxValue` so that `num3 += MBIG` and `_seedArray[k] += MBIG` still compile and do not widen. MSEED must stay 161803398. The comparison `num <= MBIG` then promotes to long exactly as the old literal did. I need to check that both constants are declared as consts on this class. A test should fix the output sequence for several seeds, including `int.MinValue`, 0 and a negative seed, against values captured from the current code.